Several bitmap-handling methods in the pyramid rendering code use local names that are cryptic or wrong, which makes them hard to read and review. The scale-and-copy path uses `cb`, `t`, `B`, and `matrix` for a cropped bitmap, a scaled bitmap, a format-converted bitmap, and a scale transform. The tile-painting and read methods misspell the image reference as `imagRef`, and their closing-brace comments sometimes say `imgRef` instead. I want these locals to have clear, correctly spelled names and matching closing comments, with no change in rendering behaviour.

The scaled-copy block crops the source with a `CroppedBitmap` named `cb`. It scales that crop with a `ScaleTransform` held in a variable typed as `System.Windows.Media.Transform` and named `matrix`, and wraps the result in a `TransformedBitmap` called `t`. If `output.Format` differs, it converts to that format and keeps the result in `B`. Then it copies pixels out of `B` and writes them into `output` using `t`'s pixel dimensions. With single-letter names, it is easy to mix up which bitmap supplies the buffer and which supplies the write rectangle, and the comment there explicitly says the size must come from the scaled bitmap. The name `matrix` is also misleading, because the object is a scale transform, not a matrix.

The tile-painting method and the two `Read` methods each open a `using` block on `imageProvider.GetImage(level, column, row)` with a variable called `imagRef`, which is a typo. Some of the closing comments say `// using imgRef`, so the comment does not even match the misspelled variable it is meant to label. Only one closing comment uses `imagRef` consistently. The unscaled crop path has the same `cb` shorthand.

I plan to rename everything in place to names that say what each thing is. The crop becomes `croppedBitmap` in both crop paths, and the transform becomes `scaleTransform`. The transformed bitmap becomes `scaledBitmap`, because the comment already calls it "the scaled bitmap". `B` becomes `convertedBitmap`, even on the branch where it is simply `scaledBitmap`, because it is the bitmap after any needed conversion. Every `imagRef` becomes `imageRef`, and every closing comment becomes `// using imageRef`. I considered extracting the crop–scale–convert sequence into a helper, since the two crop paths look alike. But they differ: one scales and converts after cropping, and the other converts before cropping and writes at `intersectionAdj`. The request is about readability, not restructuring, so I keep the scope to naming.

The main risk with renames in C# is collisions. A local cannot share a name with another local or parameter in an enclosing scope. So I need to check that `croppedBitmap`, `scaledBitmap`, `convertedBitmap`, `scaleTransform`, and `imageRef` are not already declared in the surrounding methods. This matters especially in the painting method, which has two separate `using` blocks. These are sibling scopes, so reusing `imageRef` in both should be fine. I also need to catch every use, including the arguments to `PaintRegion` that read `imagRef.Resource`. I am leaving the inner `image` variable and the `lock (image)` blocks as they are. The comment that says the written size comes from the scaled bitmap now reads directly against `scaledBitmap.PixelWidth` and `scaledBitmap.PixelHeight`, which is the point of the change.

Nothing outside this file should need to change. All the renamed identifiers are method-local, so no callers, public members, or serialized names are affected. A search for `imagRef` and `imgRef` afterwards should find nothing.

No new test is required for a pure rename, and the compiler will catch any missed reference. Still, the behaviour I want to keep is worth having covered. For the scaled path, that means the buffer length matches the stride times the converted height, and the written rectangle takes its width and height from the scaled bitmap, both when the formats already match and when a format conversion runs. For the unscaled path, pixels land at `intersectionAdj`. If existing tests cover tile rendering and the `Read` methods, they should pass unchanged, and a quick pixel comparison on a rendered region before and after would confirm nothing moved.